Several test classes each carry their own copy of "take items from a BlockingCollection until one matches, or time out". The copies differ slightly in timeout and in how they fail. We want one shared helper that all test files use, so waits behave the same everywhere.

Right now WaitLine in MainProgramTests loops TryTake with a 30000 ms timeout on a BlockingCollection<string> and returns the first line that starts with the given prefix. If none arrives, it calls Assert.True(false, ...) and then returns null. The other test classes have their own versions. The LAN tests call a Next over SendFinished, Offers, Cancelled and Released. The message test has a private Next(string id) that loops over `got` with a 10000 ms timeout and throws TimeoutException. I'll add a generic internal static Next<T>(BlockingCollection<T>, Func<T,bool>, int timeoutMs = 10000) to MainProgramTests. It drops items that don't match and throws TimeoutException when nothing matches in time. WaitLine becomes a call to it with 30000, so its timeout stays as it is.

Throwing is better than an Assert followed by a dead `return null`. It gives a generic return type with no default-value problem, and it matches the behaviour the message test already has. The timeout applies to each take, not to the whole wait. An endless stream of non-matching items would therefore never time out, which is acceptable in tests.

The call sites in the other files need to be changed to MainProgramTests.Next. The private Next(string id) keeps its null-means-any check inside the lambda. A test should pin down two things: a matching item is returned after earlier non-matching ones have been dropped, and an empty collection throws TimeoutException.